The game-editing view model no longer builds against the current model enums. The cover-type, cloud-save-kind and utilities-page enums have been consolidated, and the other view models already use the new member names. This file still refers to the old ones: the "no cover" state, the default and custom cover states, the "no cloud" value and the save-games utilities page.

Please bring this view model in line with the consolidated names so the project compiles. Editing a game's cover, resetting it and opening cloud saves should behave exactly as before. This matters because nothing ships until the build is green.

The edit-game view model tracks cover state with three values today. `NotSet` means the game shows its exe-derived icon. `Default` means a default cover file is used. `Custom` means the user cropped and uploaded an image. On load, `GameIcon` is taken from `_editGame.IconSource` only when the cover type is not the "no cover" value. On save, `_gameCoverState` picks one of three branches: keep the default cover, write the custom PNG via `SystemFileHelper.SavePngImage`, or fall back to `IxtelinGameScanner.Instance.GenerateGameIcon`. The cloud-kind getter returns `GameSaveCloudKind.None` when no `SaveGamesVM` is registered. The "go to cloud saves" command sets the utilities page to `SaveMyGames`.

The enums have been unified, and those members are gone. The sibling cover view model now uses `DefaultCover`, `CustomCover` and `Icon` where it used `Original`, `Upload` and `Picked`. The sample game view model uses `DefaultCover` where it used `Boxart`. `VMSaveGames` initialises its cloud type to `GameSaveCloudKind.NotInit` and its index to `UtilitiesNavigationType.SaveGames`. The settings view model treats `NotInit` as "no cloud linked". This file is simply out of step with those names.

The mapping follows the meaning, not the spelling. `Default` becomes `DefaultCover` and `Custom` becomes `CustomCover`. `NotSet` becomes `Icon`, because every place that assigns it resets to an exe or generated icon. In the other cover view model, `Icon` is likewise the state assigned after `GetGameIcon`. `None` becomes `NotInit`, so a missing `SaveGamesVM` reads the same as a freshly constructed one whose cloud type is still `NotInit`. I could add alias members to the enums so the old names still compile. I won't, because two names for one value make switches and comparisons ambiguous and hide drift between view models.

I need to keep each condition's sense intact, especially the negated ones. The load path and the non-VR cleanup path both test "not `Icon`". That means the cover files are deleted, and the icon reset to the exe icon, only when a real cover was set. In `ResetToDefaultCover`, having a default file moves the state to `DefaultCover`. With no default file, it falls to `Icon` with a null `GameIcon`, and only if a custom file exists or the cover has changed. `CanResetToDefaultCover` must stay true only for `CustomCover`.

The compiler will catch the C# references, but some places won't fail the build. XAML triggers, converters or resource keys may name these enum members as strings. Persisted game data may also store `CoverType` by name rather than by number. Either would break quietly at runtime, so a project-wide search for the old member names is still needed. I also need to check how the game library serialises the cover type.

Tests should cover the full cover lifecycle. Cropping an image should save as `CustomCover` and enable reset. Resetting with a default file present should give `DefaultCover`. Resetting without one should give `Icon`, and saving should then produce a generated icon. Converting a game to non-VR should clear a set cover back to `Icon` with the exe icon. The cloud-type getter should return `NotInit` when the save-games view model is absent. The navigation command should land on the `SaveGames` utilities page.